The chat server serializer code is full of casts that do nothing. In this file, every Write method passes the instance to ProtoWriter.AppendExtensionData through an explicit IExtensible cast, even though the instance is already the message type. Related serializer files do the same thing elsewhere. They cast strings to String, literals to int, booleans to Boolean, and instances to object before calling GetType. This noise makes the serializers harder to read and review. The casts should go so the code says only what it does, and serialization output and behaviour must stay exactly the same.

Each Write method in this file ends by replaying unknown fields. Read stored them as extension data, and the method writes them back with ProtoWriter.AppendExtensionData((IExtensible)instance, dest). This happens for NotifyPlayerStatus, OptionallyLocalisedString, PinRoom, Player, RemoveSavedMessage and the method that writes beforeTime. The cast only adds value if the static type of instance does not already convert to IExtensible. These message classes are probably declared IExtensible, because the Read path stores unknown fields through that interface. If so, the cast is a plain upcast and the compiler already performs it implicitly.

I am dropping the cast and passing instance directly rather than adding a local helper or changing the Write signatures. Direct passing keeps each call site identical in shape to its neighbours. It matches the same cleanup in the other serializer files, where casts on WriteString arguments, enum-case literals passed to WriteInt32, Boolean reads and ((object)instance).GetType() are being removed.

There is one real risk. If any of these types does not implement IExtensible, the old explicit cast compiled and would only fail at run time, while the new call will not compile at all. A clean build therefore checks every type. I also need to confirm that AppendExtensionData has no other overload that a concrete message type could bind to more specifically. If one exists, removing the cast would change which method runs. For the GetType edits in the other files, I should check that no message class hides GetType with its own member. None probably does, but calling it without the object cast would then pick that member instead.

The bytes written must not change. A test should serialize each of these messages, including one carrying unknown fields captured during Read, and check that the output matches before and after. A round trip through Read and Write should also still preserve those unknown fields.